The configuration dialog fills the MD3 and M-Ezy profile lists, and the Misavia database field, through a generic Item lookup on the config objects. Nothing there says which profile value is meant. The lists should show each profile's description and the field should show the profile's database name, read through the config classes' named per-profile accessors, so the dialog stays correct as those classes change.

Today frmConfig adds config.Item(sProfileName) to cmbMD3ConfigNames and cmbMEzyConfigNames for every name in MDProfileNames. The selection handler then treats that text as a description, so the list only works if Item happens to return the description. The BC selection handler sets txtMisaviaDatabase from oBC.Item(sProfileName). Its neighbours already use named calls, BCServerNameForProfile and BCUserNameForProfile. I don't want the dialog to depend on what a generic indexer returns. The config classes are probably being reworked, so I'll call the descriptive per-profile accessors on both: the MD description for the two lists and the BC database name for the field. That way the intent is explicit at each call site.

Setting the combos' Text to DefaultMDProfileName stays as it is. Whether that name matches a description entry still needs a look. The comment above the MD3 loop describes the list as holding "Item value", so it has to be reworded to say descriptions. I also need to check for any other Item calls on these objects in the project. A test should pin down two things: the lists hold the profile descriptions, and selecting a BC profile fills the database field with that profile's database name.